When a new series is saved with CreateBook, it gets its operations book eFact_S<serie>09 only if that book already exists. Otherwise the series has no book and its operations cannot be stored. Saving a series should create the missing book, with the fields operations use, the same way adding a series from its folio file does.

Right now CLS_SerieBAL.Save looks up eFact_S<serie>09 with DataLayer.BookId. If nothing is found, BookId stays unset. The tests cover for this by building the book themselves before saving the series. In FC210010Tests.OperationsSerie that means a VerifyBook call with a short column list plus CheckFields. Other helpers do the same through VerifyBookStruct, and one builds its template by reflecting over the DAO's HeaderValues and DetailValues. Each test builds its own partial picture of the book. I'll have Save create the book with MOD_Funciones.CreateBook when the lookup returns no id, then run CLS_OperacionDAO.CheckFields on it. That makes CheckFields the one source of the operation columns, so no one keeps a separate list.

A book that already exists is still reused unchanged. With that in place, OperationsSerie only needs to save the series and reload it. I'll also update its summary. A test should check that saving a new series with CreateBook gives it a positive BookId and a book that has the columns the pending list reads.